The button release handler on our UI buttons is moving from a plain delegate to a wrapper type, and every place that assigns a method straight to `releaseFunc` stops compiling once that happens. This covers the ship board, its left and right arrows, and the free-upgrade, upgrade and buy buttons, as well as the other menus and panels. Every site must still call exactly the method it calls today, bound to the same object as today, so that players see no change when they press any button. Clearing a handler to null must also still work.

Right now `ShipBoard` assigns method groups directly to `releaseFunc`. It does this in `Start` for the scroll release (`EndScrolling`) and for the `Left`/`Right` arrows. In the refresh path it does it for `freeUpgradeBtn`, `upgradeBtn` (bound to `shipUpgradeMenu.ShowMenu`) and `buyBtn` (`ShowBuyShip`). It also does it in the two methods that set the free button either to `FreeUpgradeWithVideo` with a blue border or to `NoVideo` with a gray border. The field's type is becoming a `CallableAction` wrapper. C# gives a method group no type of its own, so a user-defined implicit conversion from it probably can't apply. Each site therefore has to build the wrapper explicitly with `new CallableAction(...)`.

One alternative is wrapping each call in a lambda, such as `() => shipUpgradeMenu.ShowMenu()`. I'm rejecting that because it changes the binding. Today `shipUpgradeMenu.ShowMenu` captures the instance at the moment of assignment. ReadyPanel and InfoMenu have comments that depend on exactly that: "bound once here", and "assigning a different panel later does not rebind it". A lambda would read the field again on every press. Passing the method group into the constructor keeps the eager binding. It also keeps today's behaviour if a receiver is null: the failure happens at assignment, not later at press time.

A few edge cases matter. `buyBtn.releaseFunc = null` must still compile and must still mean "do nothing", so I'll check that the wrapper is a reference type and that the button checks for null before invoking. The free button is rebound on every refresh because `GrayFreeButton` swaps in `NoVideo`. Because each assignment now creates a fresh wrapper, nothing may compare handlers by identity; that is worth confirming in the button class. Some calls, like `InputManager.Instance().AddBackFunction(HideMenu)`, take a different parameter and stay as they are. The same wrapping is needed in every other class that sets `releaseFunc`: ResultMenu, LevelList, ScrollingBlockList, the panels, InfoMenu, TitleMenu and CatSlotMenu. There may be more sites, so I'll let the compiler find any I miss.

A test should check several things. Pressing each ShipBoard button calls the expected method. After `GrayFreeButton`, a press calls `NoVideo`, and after the blue variant a press calls `FreeUpgradeWithVideo`. A bought ship's upgrade button opens the menu instance that was assigned at refresh time. A null handler on `buyBtn` does nothing when released.